One calendar test starts a second shell through "mono" and waits up to a minute for text on its output. It depends on mono, the built executable and console echo, and can stall the suite. The calendar tests should run in-process only.

KeepsTheStoreOverARestart resets the calendar, creates an appointment named "Kept over restart" through frmEdit, then starts ProntoShell.exe under mono with "--open Calendar". It reads standard output line by line until the subject appears or the stream ends. A Threading.Timer kills the child after 60000 ms. If the text never shows and the shell keeps running, the test waits the full minute before failing. It also needs mono on the path, the executable next to the test assembly, and a shell that echoes appointments to stdout. None of that is calendar behaviour. The other in-process calendar tests drive Cal through Ui.Run and do not need a child process.

I am removing the test rather than adjusting the timeout or the launch command, because any version of it still depends on an outside process. Whether saving and reloading the store is covered at a lower level, without a restart, still needs a look. If it is not, that coverage should come back as an in-process save and reload check. No helper is used only by this test, so nothing else in the class changes.